The menu scene the tests build holds the singletons, the menus, the header, the loading screen, the garage and the MissionManager. It does not hold the menu popups that no game state opens: the rate-us stars, the unlock-level and unlock-all prompts, the new-car notice, and the share dialog. It also lacks the SubMenus backdrop those popups rely on. Because of this, tests cannot tap these popups or check that they do their job. I want them present in the menu scene so tests can tap their buttons and check the state that follows.

Today MenuScene puts SoundManager, GAManager and MenuManager on root objects. It builds the menu hierarchy under the MenuHandler root, ending with the MissionManager. Anything a state opens is spawned from a prefab, such as the Confirm, OutOfCoins, PurchaseNotice and NewEpisode clones. The other popups are never spawned that way. The player opens them and taps them directly, so they have to exist in the scene itself. None of them exists there yet, and neither does the SubMenusManager whose "background" they appear to depend on.

I add SubMenusManager as a root "SubMenus" object and fill its background. Under the MenuHandler root I add a "Popups" object before the missions are built. Putting it there keeps the popups across loads like the rest of the menu, and BuildMissions stays as it is. Each popup gets its own named child: RateUs, UnlockLevel, UnlockAll, NewCarNotice, ShareDialog and SocialManager. The names are short so test lines like "tap RateUs onClickStar5" read well. RateUsLocalize needs its stars array, so I fill it with length 5 and add a UISprite to each star button, since the star handlers probably change sprites. NewVehicleUnlockedListner is only added, not filled, probably because it has no references that need wiring. The share dialog finds the SocialManager by tag, so that object carries the "SocialManager" tag. Wiring a direct reference would not exercise the lookup the real code uses. I update the class summary to describe the new layout.

On the test side, a theory should tap one button per popup and assert the resulting state. That means LEVELCOMPLETE after rating five stars, STATSMENU after the unlock-level button, and MAINMENU for the others. The EPISODEUNLOCK case can also tap its button and check the episode unlock array and the carousel overlay. Both tests set currentFontEpisode first.